Generating scheduled payments and deleting generated ones both turn off the payment table event handlers and then always turn them back on. When one of these runs while handlers are already off, they come back on too early or get attached twice. Generation also stumbles on schedule details whose Include is unset and on accounts with no account group. Carry-over updates ignore long carry-overs. The net figure from the payment totals leaves out transfers to accounts outside the chosen set. I want all of these handled correctly so balances and summaries come out right.

Right now the generation routine and the routine that deletes generated payments each call SwitchHandlersActive(false) on TranDetail, Transaction and Account. In their finally blocks they call SwitchHandlersActive(true) on all three, whatever the state was before. If either runs inside another operation that has already switched handlers off, the finally block re-enables them in the middle of that operation. When the outer code later switches them on again, the handlers are subscribed a second time and fire twice. The fix is to restore state rather than force it. So I'll have the Transaction and Account tables record the last value passed to SwitchHandlersActive and expose it as AreHandlersActive. Two small private helpers will capture the three flags, switch off only those that are on, and switch back on only those. TranDetail needs the same AreHandlersActive property, so I'll confirm its table tracks it the same way. I also need to check that each table's handlers are attached through SwitchHandlersActive(true) at start-up. The backing field defaults to false, so if handlers were wired any other way the flag would report them as off and nothing would get disabled.

I prefer passing the captured state back in over a simple nesting counter. It fits the existing on/off API and keeps each call site responsible for exactly what it changed.

In the schedule-detail filter, `!sd.Include` throws when Include is DBNull. The intent is probably that an unset Include means included. So I'll skip a detail only when Include is set and false. In the same spirit, the debt report reads ar.AccountGroup directly. I'll treat a null group like group 0 and skip it there, instead of letting the typed accessor throw.

UpdateCarryOver currently handles every carry-over as a short one. Rows with LongCOStatus greater than 0 should go through UpdateLongCarryOver instead. So I'll delegate at the top and return before the transaction's IsUpatingDetails flag is touched. UpdateLongCarryOver presumably manages that flag itself; I still need to check it.

In Total, every transfer detail currently hits `continue`. It is either recorded in Transfers or dropped, and it never reaches the totals. Totals[2] is then computed as Totals[0] − Totals[1]. That comes to the net of income and expenses only, so a transfer out to an account outside Accounts never lowers the net. I'll restructure so transfers still skip the income and expense buckets, and still feed Transfers when Accounts is given and the other half is outside it. Every detail that passes the filters will also add its signed amount to Totals[2]. Transfers between two accounts inside Accounts, or any transfer when Accounts is null, then cancel out naturally because both halves are counted. A transfer whose other half is missing or has no account still counts toward the net, which seems right for an account balance. The doc comment needs rewording to describe [2] as the net change.

Tests should cover several cases. Generation run while Transaction handlers are already off should leave them off, with no duplicate subscriptions afterward. A schedule detail with a null Include should be generated. UpdateCarryOver on a long carry-over row should go down the long path. Total over a subset of accounts with an outgoing transfer should show the net reduced by the transfer while income and expenses stay unchanged. A transfer between two included accounts should contribute zero to the net. An account with a null AccountGroup should be left out of the debt report without throwing.